The ledger form opens but does not respond. Clicking buttons, double-clicking or pressing keys on the grid, and the cheque-return and bank-reconciliation panels do nothing. The account the caller sets is also not the one the ledger loads. Callers should be able to open an account's ledger and work in it as before.

Right now `Code` is an auto-property, so it has its own backing field. The ledger code reads `mCode`, and a caller setting `Code` never reaches it. I am making `Code` read and write `mCode` directly. That way the existing callers and the internal code share one value, and I don't have to rename every use of `mCode`. Separately, handlers such as `btnExit1_Click` have no `Handles` clause, so nothing runs them. I am adding `Handles btnExit1.Click` here. The other partial files need the same treatment: the grid events, `DTp1`, the bank-reconciliation buttons and `btnChkreturnsave`.

Those partials also need a form `Load` that sets the period and calls `PickDetails`, plus `Activated`, `btnExit` and `btnChkReturn` handlers. Where a handler already has a `Handles` clause, I must not add a second one, or it would fire twice. Tests should pin two things: setting `Code` before the form is shown loads that account, and Exit closes an open panel before it closes the form.